On the CRUD control, setting NewCommand, IsNewCommandEnabled, NewButtonTitle or Title from code does nothing visible. The new button does not appear or enable, its caption stays the same, and the drop-down caption does not change. Reading these properties also misses values that come from bindings. Only XAML or host bindings work today. Assigning or reading these four properties in code should behave the same as binding them, so code-behind and view models can drive the control directly.

Today NewCommand, IsNewCommandEnabled, NewButtonTitle and Title are plain auto-properties, each sitting beside a registered dependency property (NewCommandProperty, IsNewCommandEnabledProperty, NewButtonTitleProperty, TitleProperty). The button's visibility callback, its IsEnabled and Content bindings, and the drop-down caption binding all read the dependency properties. So a value assigned through the CLR accessor goes into a hidden backing field that nothing observes. The reverse also fails: a value that arrives through a binding is never seen by the getter. The existing doc comment even warns that visibility follows the dependency property and not the accessor.

I will turn these four into standard wrappers that call GetValue and SetValue on their matching properties. Then the change callback and the bindings see code assignments, and reads return the effective value. Adding separate change notification to the auto-properties would only duplicate state. I will update the NewCommand comment, since it will no longer be true that this accessor is ignored. The other command accessors further down still need their own look. The IsNewCommandEnabled getter casts to bool, so I need to confirm that its registration has a bool default and not null. I also need to check that TitleProperty is registered with this class as owner.

Tests should pin these down:
- Assigning NewCommand in code shows the new button, and assigning null hides it.
- Toggling IsNewCommandEnabled enables and disables the button.
- NewButtonTitle and Title update their captions.
- Each getter returns a value that was supplied through a binding.